The car-loading data models cannot carry the dispatch and planning details the loading workflow now needs. A load request has no place for dispatch type, plan code, carrier code, claim bill ID, load type, or its list of priority entries. A priority entry has no voucher code, load type, specification or stowage code. The bill index lacks these details as well as specifications and bay place code. Customer addresses need a sort position and a plain numeric distance. The route response should expose its points under a distance-oriented name, so callers can read them directly.

Right now `CarLoad` holds only the bill-level fields: `BILLTYPE`, `ACCOUNTBILL`, `STYPEID` and so on. `CarLoadPriority` holds `BillID` and `Priority`. `CarLoadBillIndex` begins at `VchCode`. None of them can carry the dispatch or plan context, so a request to the controller has nowhere to put it. `CusAddress` wraps distance in a nested `Distance` object, which the comment says exists so the JSON binds without attributes. Callers wanting the metres have to null-check and dig into `distance.value`.

I'll add plain string properties for `DispatchType`, `PlanCode`, `CarrierCode`, `ClaimBillID` and `loadType` to `CarLoad` and `CarLoadBillIndex`. `CarLoad` also gets a `List<CarLoadPriority>` so one request carries its priority rows. Priority rows gain `vchcode`, `loadType`, `Specific` and `StowageCode`. The bill index gains `Specifications` and `BayPlaceCode`. The bill index will then have both `vchcode` and `VchCode`, and I need to check how the serializer treats two names that differ only by case. If it matches names case-insensitively, they may collide, so this needs a look before it ships. `CusAddress` gets an integer `SortIndex`.

I'll use read-only computed properties for the distance rather than changing the deserialized shape. `Actualdistance` returns 0 when `distance` is null and otherwise returns `distance.value`. `Distances` on the response simply returns `result`. Keeping `distance` and `result` as they are means incoming route JSON still binds. Whether these getters end up in outgoing JSON needs checking too. The controller actions and any SQL or mapping code that fill these models probably need updating to read and write the new fields, and that lives elsewhere. Tests should cover `Actualdistance` with a null `distance` returning 0, and check that a `CarLoad` with nested priorities binds from JSON.